The payment and shop-loading states refer to the CRM payload tuple through a partial `Core.` name, and that reference no longer resolves to the intended `SelneTia.JalraTo.Core` tuple as nearby namespaces and types change. They should name it unambiguously, so these states keep compiling and still receive the product, catalog and string that CRM hands in.

Today `PaymentBuyProduct` implements `IInitializeStateHandler<Core.Tuple<IProduct, ICatalog, String>>` and keeps the payload in `_payloadFromCrm`. The bare `Core.` relies on the compiler searching outward from `SelneTia.JalraTo.VisualStateMachine` until it finds `SelneTia.JalraTo.Core`. The tuple type is now being placed in `SelneTia.JalraTo.Core`, and other `Core` namespaces and imports are shifting. Another `Core` is probably visible first, so the reference can bind to the wrong type or become ambiguous. I qualify it as `JalraTo.Core.Tuple` in the interface list, the field and `OnInitializeState`, and I do the same in `ShopLoader`. A `global::` path or a using alias would also work, but the short qualification matches what `ShopLoader` needs and keeps the code readable.

Behaviour must stay the same. The generic argument must be exactly the type the sender builds, since `Tuple.Create(product, catalog, text)` yields `Tuple<IProduct, ICatalog, string>`. If the two differ, the handler is silently skipped. A test should initialize both states with such a tuple and check that each stores it. The other `Core.Tuple` users across the project still need a look.